Entity classes, including the WeiXin app settings class in MelteLio.Entities.Config, reach the shared helpers (CacheHelper, ConfigHelper, StringExpand, Log4netHelper, EncryptHelper) through the short prefix "Common.". That prefix only works through name lookup from the enclosing namespace. It is fragile, because another "Common" closer in scope can take it over or make it ambiguous. Every such reference should point unambiguously at MelteLio.Common, so the project builds reliably and the caching and default-value logic keeps calling the intended helpers.

Right now Config() reads a cached WeiXinAppConfig via Common.Utils.CacheHelper.Get(cacheSign). If nothing is there, it builds a new instance and inserts it with Common.Utils.ConfigHelper.cacheTime. Remove() clears that cache entry. The constructor fills Site_First_Key, Site_Second_Key and Site_LastCheckDate through Common.Expand.StringExpand.DefaultIsNullOrEmpty. The date falls back to DateTime.Now.AddDays(-2). Each of these calls names "Common" relative to the current namespace. The compiler therefore walks outward from MelteLio.Entities.Config looking for something called Common. If any namespace or type named Common becomes reachable earlier in that walk, these calls resolve wrongly or fail to compile. That is probably what forces the change.

I'm writing the full MelteLio.Common.… path at every call site. Adding a using directive or an alias would not help, because the partial name would still go through the same outward lookup. Spelling out the root namespace removes the dependence on whatever sits near MelteLio.Entities.Config. I'm not reaching for global:: because MelteLio.Common is already explicit enough here. I only need to check that nothing called MelteLio is nested inside MelteLio.Entities.Config, MelteLio.Entities or MelteLio, which would hijack even the longer name. No behaviour is meant to change: same cache key, same cache time, same defaults, including the two-days-back date.

The same prefix shows up throughout the entity layer. That includes T_CmsTeacher, T_WagesFields and T_MessageRead, for cache, logging, hashing and default-value calls, and those files get the same treatment. Afterwards I'll search the whole project for any remaining bare "Common." references. A test should pin down three things: the project compiles; Config() returns the same cached instance on a second call and a fresh one after Remove(); and an empty Site_LastCheckDate value still yields a date about two days back.